The texture and sprite downloaders each carry their own copy of the same promise-caching code: return a cached promise, otherwise cache a fresh one, then resolve it or drop it from the cache on failure. Collapse this duplication so both behave identically.

Today Download in the texture downloader checks _cache.TryGet, and on a miss it creates a Promise<Texture2D>, adds it to the cache, and calls _fileDownloader.Fetch. On success it resolves the promise with a texture built from result.Bytes. On failure it removes the uri from the cache and rejects the promise, so a later call tries again. The sprite downloader repeats the same pattern around _textureDownloader.Download. I want one generic extension on UriAssetCache<Promise<T>>, taking the uri and a Func<IPromise<T>>, to hold that logic.

The factory matters. It only runs on a cache miss, and the placeholder promise is cached before the download starts, so concurrent callers still share a single fetch. Each caller then just maps its result with Then: bytes to a texture, or a texture to a sprite. A test should check three things: a second request during a pending download returns the same promise, a failed download is evicted from the cache, and the next request after a failure triggers a new fetch.